The rule order entry window has no way to reach the list of rule orders. A trader who enters a rule order must leave the window and find the list elsewhere to check or withdraw it. The entry window should open that list directly, within the main window's usual limits.

Today FrmRegularOrderRule offers only Send and Cancel, and btnCancel_Click just closes the form. I am adding a List button next to those two. It opens FrmRuleOrderList. I could construct the list form myself and set its MdiParent, but that would skip whatever bookkeeping the main window does when it opens child forms, such as reusing an open window or enforcing a limit. So I route the click through FrmMain.GetFormStart with typeof(FrmRuleOrderList). I use the same arguments I would expect for a plain open, with no position or size given, though I should check what each -1 and the true flag mean.

The parent comes from MdiParent cast with as. If the form is not hosted in FrmMain, the button quietly does nothing instead of throwing. The designer needs the new button and its Click wiring. The test should open the rule entry from the toolbar and click List. It should then confirm that exactly one FrmRuleOrderList is among the MDI children, and that an order sent from the entry shows up there.